The device model partial classes carry unused using directives and a private `_String_Parameters_LocalUserLevel` field that nothing seems to read. This clutters the code and probably causes build warnings. The build should be clean, with no change in how menus or user-level visibility behave.

Several partial classes in `ZenbeFen.Components.CoDIA.DeviceModel` declare their own `_String_Parameters_LocalUserLevel`. The online and offline containers declare it without an initializer. The plain menu container sets it to "Parameters.LocalUserLevel". This file copies it from `DatasetSessionMenuContainer._String_Parameters_LocalUserLevel`. Attribute arguments must be compile-time constants, so a static readonly field cannot feed `UserLevelValidityAttribute`. The field is therefore probably dead, and I will search each file to confirm nothing reads it. One option is to collapse the copies into a single shared const, but if nothing reads them, that adds code for no use. So I am removing every copy.

The removals must land together. This file's initializer refers to the field in `DatasetSessionMenuContainer`, which goes away at the same time. The unused usings, such as `EDDDataObjects.Interfaces` here, come out too. The doc summaries above the fields still describe them, so those comments need a look afterwards. A check should confirm that the solution builds without new warnings and that user-level gating of the menu pages is unchanged.